Decoration enemies (the ghost trees) are miscounted and over-rewarded. The alive-enemy count can count the same tree twice. Killing all decorations credits a kill to the hero even when the tree was already dead. The timed kill routine and area damage run the decoration pass repeatedly, once per enemy group instead of once per pass, so trees take damage and grant kills and score several times. Each decoration should be counted once, damaged once per sweep, and credited as a kill only when it actually dies. This keeps end-of-wave checks and hero statistics correct.

When counting alive enemies, each entry of _goEnemiesDecoration is checked twice. enemyCTree comes from a direct lookup and enemyCTreeStar from GetComponentInChildren. That second lookup also searches the object itself, so when the tree component sits on the root, both variables point to the same component and one living tree adds two to iEnemiesAlive. I am keeping both lookups, because a tree may really live only on a child. The fix is to skip the second increment when enemyCTreeStar is the same reference as enemyCTree. That keeps the child case working and removes the double count.

In the kill-all path, CauseDamage(int.MaxValue, heroC) is called and then addEnemyKilled runs no matter what happens. If the tree is already dead, the hero still gets a kill and the tree's iMaxLife added to their stats. CauseDamage appears to return a bool that means the hit was lethal, so I will call addEnemyKilled only when it returns true. The block after it, which finds treeDestroy through GetComponentInChildren, probably needs a look for the same double-credit pattern on a root component. I am not changing it here.

The other two problems are brace placement. In the coroutine that yields WaitForSeconds(.5f) each pass, the foreach over _goSpawnDecorations sits inside the inner for loop that ends at the "End FOR" brace. So every decoration is processed once per iteration of that loop instead of once per outer pass. addDamageAllEnemiesInArea has the same issue: the distance loop over _goSpawnDecorations is inside the preceding enclosing block, which is probably the loop over enemy groups. Trees in range therefore take area damage several times. In both places I will close the block before the decoration loop so it runs exactly once. If that enclosing block in addDamageAllEnemiesInArea is actually a condition and not a loop, decorations will now be damaged even when the condition is false. I need to confirm what that block is before moving it.

Tests should cover these cases. A single tree with its component on the root should count as one alive enemy. A tree with the component only on a child should still count as one. Calling kill-all on a tree that is already dead should record no kill. One pass of the timed routine and one area-damage call should each damage a tree in range once and credit at most one kill, no matter how many enemy groups exist.